The wizard crashes in two cases. One is when GoBackTo is called with a page identifier that matches no registered page. The other is when the page collection raises a change notification that carries no new items. Both should be quiet no-ops, so the wizard stays usable and does not throw.

Right now GoBackTo looks up the target with GetPageByIdentifier and goes straight into popping the history stack until it finds that page. The comment there says that with stack [A, B, C] and target A, the stack ends up empty and A is shown. If the lookup returns null, that loop can drain the whole history and then try to show a null page, or fail partway through. The safest behaviour is to return before anything changes, so an unknown identifier leaves the stack and the current page as they are. Throwing would force every caller to check the identifier first, which is worse.

OnPageCollectionChanged reads e.NewItems[0] with no check. Notifications such as Reset or Remove probably carry a null or empty NewItems, and that reaches an index or a null dereference. I'll return early when NewItems is null or empty. The single-item assumption stays as it is. Tests should cover three things: an unknown identifier leaves the stack untouched, a Reset notification does not throw, and adding a default page still makes it the default.